The tests for the compiled expression roots of the While and If activities each carry a private copy of the same helper. It calls CanExecuteExpression the way the engine does and checks that the returned flag agrees with the id. The tree-text formatting used to compare expression trees is reached through a separate type. Each new activity test file would have to copy that helper again, and the copies could drift apart. The two calls should be defined once, shared by every expression-root test file, and behave as they do today.

Right now WhileActivityExpressionsTests has a private IdOf that seeds id with 99 and calls root.CanExecuteExpression with the type, text, reference flag and locations. It asserts that the Boolean result equals id <> -1 and returns the id. IfActivityExpressionsTests carries the same function word for word, bound to its own root field. The While tests also format trees through TreeText.Of, passing the tree and the expected result type. The logic is identical, and only the instance it runs against differs, so it belongs in one place that takes the root as a parameter.

I'll add a public module with two functions. IdOf takes an ICompiledExpressionRoot first and then the same four arguments as before. TreeText takes the tree and the result type. A VB module makes both callable unqualified from any test class in the project. That keeps the call sites short: each one only gains a root argument, and TreeText.Of becomes a plain TreeText call. I considered a shared base class for the test classes instead. It would tie every test class to one base just to share two stateless checks, and each class keeps its own root anyway, so passing root explicitly is clearer.

For TreeText I'll make the contract explicit. It asserts that the tree, cast to LambdaExpression, has the expected ReturnType, then returns tree.ToString() with every value(...) closure reference replaced by ctx. That is the form the expected strings already use, such as "() => (ctx.Counter < 100)". I still need to check that this matches what TreeText.Of does today. If any existing expectation relies on different formatting it would break, and the fix would be in the helper, not the tests. Once the function exists, the old TreeText type probably has to be removed or renamed. A module function and a type with the same name in scope would be ambiguous. I'll search the project for other TreeText.Of callers and move them over too.

Every IdOf call in both test files needs root passed as the first argument, including the negative cases. Those cases are the wrong spelling "Counter+1", the wrong type Long, a wrong isReference, a variable renamed to "counter", a variable retyped to Long, and empty locations. I'll delete the private IdOf from both classes so nothing shadows the shared one. Other expression-root test files may have their own copy, so I'll look for any and switch them as well.

The edge cases stay the same as long as the body is copied exactly. The seed of 99 has to remain, because it shows that CanExecuteExpression writes the id on a miss as well as on a hit. A method that returned False without setting the out parameter would leave 99 and fail the consistency assert. The return-type assert in TreeText is new in this shared form. It will catch a root that hands back a lambda of the wrong result type, for instance Integer where Boolean is expected for the While condition.

For testing, the existing assertions are the specification. Ids 0 to 3 for the While texts, 0 to 4 for the If texts, -1 for every mismatch, a null tree for id 4 in the While root, and AddChecked as the body node type of the increment should all still pass unchanged. The nested case, with an extra Outer variable inserted before the activity's own variables, should still resolve to the same id. That confirms the root matches the trailing variables in scope and not the whole list. If the whole suite passes with only the helper's location changed, the move is behaviour-preserving.